The controllable pitch mechanism calculations name the same choices in several inconsistent ways. "No ice class", crank pin type and crank pin position each come from different enums with different member names in different files. We want one consistent vocabulary that uses the domain terms: no ice class, crank pin fixed in the crosshead or in the crank disk, and crank pin near the leading edge. Every calculation must give exactly the same results as before.

At present this file tests `Model.IceClass != IceClassEnum.No`, while sibling calculations test `IceClassEnum.NonIceClass` for the same "no ice class" case. The crank pin type is read as `CrankPinTypeEnum.Hollow` here, as `CrankPinTypeEnum.Cylindrical` in one file and as `TypeOfPitchMechanismCrankPinEnum.Solid` in another. Position is `CrankPinPositionEnum.Ahead` in some places and `EngineCrankPinPositionEnum.Ahead` in others. The model probably exposes only one of these, so the files cannot all agree with it. I am moving every reference to a single set: `IceClassEnum.NoIceClass`, `TypeOfCrankPinEnum.FixedInCrossHead` and `FixedInCrankDisk`, and `CrankPinPositionEnum.NearLeadingEdge`. I am also dropping `using` directives such as `Common.Win.Utils` and `Element`, which the renamed references probably no longer need.

The mapping must not flip any branch. Here "hollow" becomes "fixed in crosshead". That branch still takes `Math.Max(Pdes, 10000.0 * maxfcrp / maxarea)` without `PhiIceMax`, and I reword the comment to say that a pin fixed in the crank disk is the one scaled. In the other files, "cylindrical" and "solid" both become "fixed in crank disk", so that branch keeps the cos(phi) lever and the fixed 0/180 alpha. The nested `IceC` check here stays as it is. Tests should pin, for each ice class, crank pin type and position, that outputs such as `Pservoice` and the `Rcr`-based ice results match the previous values. They should also check that "no ice class" skips the ice cases.